The handle-lookup methods in this tool class carry redundant casts to IToolHandle on the first branch of their nested conditionals. This adds noise and likely triggers redundant-cast analyzer warnings. The casts should go, and which handle gets returned must not change.

GetMouseOverHandle and GetSelectedHandle each return radiusAToolPoint if it is hovered or selected. Otherwise they return radiusBToolPoint under the same test, and null if neither matches. Both branches cast to IToolHandle. In C# the conditional's type is settled by its branches. The inner conditional already has type IToolHandle because radiusBToolPoint is cast there, so the outer one needs no cast on radiusAToolPoint. That makes the first cast redundant, and analyzers probably flag it.

I drop only the outer cast. The inner cast stays, because without it the pairing of the point type with null may not yield IToolHandle, and the expression's type would probably no longer be the interface. Behaviour stays the same, including the documented rule that A wins when both handles are hovered, and the null fallback. A test should check that A is preferred when both are set, B is returned when only B is set, and null comes back otherwise, for both methods.